In the send/receive window, the outcome-labor form opens as a loose top-level window instead of inside the main MDI window. The send/receive run also fails because the connection is already open when each step tries to open it. Both need fixing so the workflow and the new UI tests run cleanly.

When a row is opened for editing, frmWFSendReceive builds frmOutcomeLabor, centres it and shows it. It never sets MdiParent, so the form floats outside fMain. Other windows in the same area, such as the report and statement forms in frmTaxTempStatements, get MdiParent = fMain set too, so I am making this one consistent with them. Tests that find windows through the main form probably depend on it.

In the send/receive routine, Conn.Open() is called right after ClearDataset(). Each step after it opens and closes the connection on its own, so opening it here is what makes them fail. I thought about guarding with a Conn.State check, as frmTaxTempStatements now does. That file's caller still holds the connection open on purpose, but this routine does not need it held. So I am dropping the open and leaving a comment saying why. I still need to check whether any later Conn.Close() or error path in this routine assumes this open happened. A test should run a send/receive and confirm that no "already open" error comes up and that the connection is closed afterwards.